In the customer-service screen's three grid key handlers (arrangement, repair and repair detail), pressing F12 opens the column-visibility dialog, but the local variable holding that dialog is named after the key, `f12`, rather than what it is. That makes the handlers harder to read and easy to confuse with a key constant. I want the variable to be named for what it holds, consistently in all three handlers, with no change at all to behaviour: the same dialog, the same per-grid settings key, and the same way hidden columns get applied.

Each of the three KeyDown-style handlers checks for Keys.F12, builds an S_CMN_031 with the grid's own hidden-columns key (Constant.HiddenColumns.F07040201, F07040202 or F07040203), shows it modally, and on DialogResult.OK reads CurrentHideColumn and AllColumn and passes them to CommonLogic.Instance.SetCurrentFormHideColumns along with dgvArrangement, dgvRepair or dgvRepairDetail. The logic is fine; the problem is only that the local is called `f12`, which names the trigger rather than the object, so a reader has to look up what S_CMN_031 is to follow the block.

I'll rename the local to hiddenColumnsForm in all three places, since it describes what the dialog manages and reads naturally next to the existing comment about the column-visibility dialog. I considered pulling the three near-identical blocks into one helper that takes the key and the grid, which the repetition clearly invites, but that is a larger structural change with its own risk of mixing up a key and a grid. A rename alone keeps this purely cosmetic and trivially reviewable. I'm also leaving the PascalCase local HiddenColumn as it is, even though it clashes with allColumn beside it, so the scope stays narrow; that can be a separate tidy-up.

The only real risk is getting a rename wrong: a missed occurrence would fail to compile, and a wrongly merged block could pair the wrong HiddenColumns key with the wrong grid. So I need to keep each constructor argument and each grid reference exactly as they are, and change only the identifier inside each block. The variable is scoped to its if-block, so nothing outside these handlers refers to it and no other file needs touching.

Since behaviour must not change, a build plus a quick manual check is enough: pressing F12 on each of the three grids still opens the dialog, and confirming it still hides the chosen columns on that grid and no other. If there are UI tests for these handlers, they should pass unchanged.